The logout test that forces a cache-clear failure depends on a file held open with FileShare.None. That lock only makes deletion fail on Windows, so elsewhere the clear may succeed and the test stops exercising the failure path. I want the failure to happen on every platform, so the signed-out and revocation checks stay meaningful.

Today the test builds a Backend rooted at the cache-failure folder and calls LoadQa. It then opens locked.bin inside that folder with FileShare.None, relying on the open handle to make the cache clear fail while BeginLogout runs. That is Windows sharing behaviour. On other systems an open file can usually be unlinked, so the clear probably succeeds, CacheClearFailed stays false, and the check reads like a product bug when the test setup is at fault. Keeping the handle open also ties the test to timing and handle lifetime.

I'll instead delete the cache-failure directory and write a plain file with the same name at that path. Treating a file as a cache directory should fail on any platform. This assumes the directory is empty after LoadQa, because Directory.Delete without recursion throws otherwise. The using block around the old stream becomes a bare block. The test must still confirm that sign-out completes, CacheClearFailed is set, and result.Confirmed remains true.